When the game starts, the load reply cannot yet fill in who the player is, where the city stands or what time the server reports. The player's uid, alliance id and user record stay unset. The stronghold level and city location (k, x, y) are not taken from the city record. Reading the server timestamp throws. The start flow, restarts and anything that needs the current server time cannot work until these are filled in from the server's data.

Today PlayerData, CityManager and NetServerTime only hold fields. Nothing copies the user and city records from the load reply into them. NetServerTime.ServerTimestamp throws NotImplementedException, so any caller that asks for the server time fails. I want each holder to take its own record. PlayerData reads uid and alliance_id from the user hashtable and then points userData at the entry already in DBManager.inst.DB_User. This way userData is the same object the DB holds, and I don't keep a second copy. CityManager copies stronghold_level and k, x, y into mStronghold and cityLocation. The values may come through as boxed numbers of different kinds, so I'll use Convert instead of casts.

For the clock, I'll store the last server time along with Time.realtimeSinceStartup at the moment it was received. The timestamp is then that value plus the whole seconds elapsed since. I use realtimeSinceStartup rather than scaled time so that pauses or time scaling don't skew it. The loader, probably elsewhere, still has to call these update methods and SetServerTime when the reply arrives, and it has to do so again on a restart so a Lite reload picks up a new stronghold level. Tests should check that uid and userName come from the record, that userData is the same instance DB_User returns, that the stronghold and K values match the city record, and that the timestamp starts near the current time and moves forward as frames run.